When I open the detail window for a cable record and then click a different row in the record list, the window keeps showing the first record. I have to close it and open it again for every cable I want to look at, which makes stepping through a batch of results tedious. The open detail window should update to show whichever record is selected. Switching rows should not pop up any error message, including when the record has a drawn wire-map picture.

Today the detail window, DetailDialog, is opened from bDetail_Click for the selected record and then stays bound to that one record. Changing the row in the list fires list_SelectionChanged, but that handler probably does nothing with an open detail window. So the window's title and contents stay on the old record. What I want is for the open window to be refreshed with the newly selected record when the selection changes, rather than closed and reopened. Reusing the existing instance keeps its position and lets the user step through rows. A detail window that is not open should stay closed; only one that is already showing should follow the selection. Wire maps that carry an svg picture are a likely place for a rebuild to fail, so the refresh has to cope with them without raising an error that ends up in a message box.

The fixture's Import helper gets a small svg in the wiremap of each imported record, so that every import test works with records that have a picture. The new test imports K-01 and K-02, selects K-01, and opens the detail window with bDetail. A handler keeps the dialog open by returning DialogResult.None. The test checks that the window title is K-01. It then selects K-02 and checks that no MessageBoxForm appeared during list_SelectionChanged. Finally it checks that the single open DetailDialog now has the title K-02.